ProductCatalog is spread over several partial files that each declare their own constructor, view-model field and XAML compilation attribute. The duplicates probably clash, so the page either fails to build or is set up in conflicting ways. ProductCatalog should have one consistent way of being constructed and wired to its view model.

This partial of ProductCatalog has a parameterless constructor that calls InitializeComponent, binds to its own ProductsViewModel and calls PerformRefresh. It also holds unused page fields (webBrowser, termsAndConditions, StoresView) and carries [XamlCompilation]. Another partial already declares a field named viewModel, of type ProductCatalogViewModel, and a constructor taking that view model. A third partial keeps the XamlCompilation attribute and is losing its own parameterless constructor. Two fields named viewModel in one class cannot compile, and repeating the attribute across partials is probably an error too.

I will strip this file down to its remaining private state: the content height, the guids, the cancellation source and retrevedShopId. The constructor that takes a view model becomes the single entry point, and the attribute stays declared once elsewhere. Any caller that still does new ProductCatalog() without arguments needs a look. BasketPage has the same duplication and is being cleaned up in the same way. The check that matters is that the project builds and that ProductCatalog still binds to the view model passed in.